Paths in the shape model should stop carrying per-path stroke and fill settings, and the helper that merged several paths into one should go. Every path is to report that it has a stroke and uses the normal fill mode. Documentation that still mentions the merge, such as the moveTo parsing comment in the shape geometry reader, has to stop referring to it. Parsing arcTo elements must keep behaving exactly as it does now, with missing attributes treated as zero.

Right now `Path` stores `hasStroke` and `fillMode`, sets them through internal setters and copies them in `OnCreateCopy`. It also has a static `Merge` that turns each source path's starting point into a `MoveToSegment` and clones its segments into a single result. Once that state and helper are gone, `HasStroke` always returns true and `FillMode` always returns `PathFillMode.Normal`. Any callers of `SetHasStroke`, `SetFillMode` or `Merge` elsewhere still need a look, because they will no longer compile. In `Shape`, the comment on `ParseMoveToElement` says that `Path.Merge` recreates the first move. That would point at something that no longer exists, so the comment should only say that the first moveTo of an empty path becomes its starting point and later ones start a new figure.

While I'm in `Shape`, I'm writing `ParseArcElement` as explicit if/else blocks per attribute instead of ternaries. The behaviour stays the same. Each of `wR`, `hR`, `stAng` and `swAng` goes through `ParseArg` when it is non-empty and falls back to `Argument.LiteralZero` otherwise. The results are passed to `ArcToSegment` in the same order. The fourth local ends up named `ea`, but it is still read from `swAng` and used as the fourth argument, which is the part that matters.

Tests should cover the following. An arcTo with all four attributes should produce an `ArcToSegment` whose fourth argument comes from `swAng`. An arcTo missing any attribute should get `LiteralZero` in that position. Every `Path`, cloned or not, should report a stroke and the normal fill mode. A clone should still copy width, height, closed state and independent copies of the segments.